When a request fails without a JSON body, such as a network timeout, reading the error breaks instead of showing the message. The login password is also written to local preferences. Both should work like this: a plain-text failure shows its text as the reason, and the password is kept only for the running session.

Right now the error parser in BmobMgr splits the exception string on '{' and '}' and always parses errs[1]. A message with no braces gives a one-element array, so indexing errs[1] throws. When fewer than two parts come back, I'll build a JsonData by hand with code 0 and error set to the whole exception string. The callers that read "code" and "error" then probably work unchanged, and the user sees the real cause. A test should check that "network timeout" returns that text as the error and 0 as the code.

GameData.localPwd reads and writes PlayerPrefs under "localPwd". I'll back it with a private static string that starts empty, so the value lasts only while the app runs. Tests should confirm that nothing lands in PlayerPrefs after login, and that reopening the login panel in the same session still fills in the password. A "localPwd" key left by an earlier build still needs a look.